Opening a password-protected DOCX for conversion fails or yields an empty document. The decrypted content never reaches Spire.Doc intact. The input file is also left open after it is read. Encrypted Word files should open and convert like unencrypted ones, and the input file should be released afterwards.

In the encrypted DOCX path, NPOI decrypts the package into an XWPFDocument. That document is written to a MemoryStream, and the same stream is passed to Spire.Doc's Document constructor. The comment I'm replacing does not say why this fails. Write closes the stream and leaves it at its end. Spire.Doc then gets a closed stream positioned at the end, so it reads nothing. Calling Seek(0) would not fix this because the stream is closed. Instead I take memoryStream.ToArray(), which still works after close, and wrap the bytes in a fresh MemoryStream that starts at position 0.

Separately, the FileStream opened on the input path is never disposed, so the file handle leaks. This matters if a caller later overwrites or deletes the file. A using declaration releases it when the method exits, including when the "empty file" exception is thrown. The Spire Document stays owned by the caller, who probably disposes it. A test should open an encrypted DOCX with its password and check that the converted text comes out.